The hero prefab "panko" is built without any impact sound on its limbs. When a limb tagged "koncatina" hits the ground, nothing plays. In the game, each limb thuds against the ground, and the L13 impact-sound tests need that to run in the sample level. The built prefab should carry this behaviour, set up as the prefab file holds it.

Right now the loop over the limbs gives each one its rigidbody Z freeze, its typ_skript with the sprites from Obrazky(meno), and a hidden "krv" or "krv01" blood child. It then skips to the next limb if k[1] is null, and otherwise builds the limb's bone under its parent bone. No component reacts when a limb hits the ground, so a test that bumps a limb into the "poda"-tagged zem has nothing to hear. I'll add kolizia_zvuk_hit_koncatina to every limb, with tagy set to just "poda" and zvuky_string set to telo_hit01 through telo_hit03. It has to go in before the k[1] null check so that limbs without a bone get it too.

The sound names are probably resolved against the AudioSources under head/gramec, since that is where the test helper counts plays. Whether those three sources exist there still needs a look. I'll also extend the header comment. A test should knock a limb against the ground and check that one of telo_hit0x played, and that a collision with a non-"poda" object plays nothing.